The KDT LNC program generator has several faults that produce wrong or missing output. Tool settings load unreliably: some tool entries are skipped, and an empty GUID crashes the load. Generated file names run their numbers together, so group 1 copy 12 and group 11 copy 2 overwrite each other. Through-drilling from the front is not always applied. Turning milling off also drops the later generation steps. Drills slightly larger than a hole are rejected. Hidden milling uses the wrong tool, and helical holes come out at the wrong depth when the zero is not on the table.

Loading the tool list reads with `while (reader.Read() && reader.Depth > toolDepth)`. Each known child is consumed through `StringToXML.ReadElementStringContent`, which probably leaves the reader on the following node already. The `Read()` at the top of the next pass then moves past that node, so a sibling element can be lost. An unknown element is never skipped as a whole either. I will call `Read()` once before the loop and test only the depth in the loop condition. An unrecognised element gets `reader.Skip()`, and a non-element node gets `reader.Read()`. This change only works if every recognised branch moves the reader forward. I still need to check each branch besides the GUID one, because any branch that does not advance the reader would now loop forever. The GUID branch also calls `new Guid(guidtext)` on an empty string, which throws. I will map a null or empty string to `Guid.Empty` so it follows the existing path that assigns a fresh GUID.

File names are built by joining operation number, group and copy number with no separator, as the existing comment admits. I will insert underscores both in the `dirName` variant and in the plain variant, and also in `labelNames` so the label files match their programs. The end-to-end numbering name already uses `currentDetailIndex` and stays as it is. A test should produce two parts, group 1 copy 12 and group 11 copy 2, and check that they get distinct names.

The `KdtLncThroughDrillingFromFront` block currently sits inside the block that gathers same-side drillings. Whether it runs therefore depends on that outer condition, which is probably wrong for parts that have only opposite-side holes. I will move it out one level, so that after the same-side pass it adds `BackDrilling` or `FaceDrilling` through `AddHoles(..., true)`. A test should use a part whose through holes are only on the opposite face.

The `if (!_settings.OnMilling) return;` stops everything that follows it, not just milling. I will fold `OnMilling` into the saw-cuts-first condition and drop the early return. Before doing that I have to confirm that each later step still checks `OnMilling` on its own. Otherwise turning milling off would start emitting contour milling.

In drilling, a tool whose rounded diameter is above the rounded hole diameter returns at once. That rejects a tool that is only a few hundredths oversized. I will return only when the difference is also over 0.1. At the plunge-or-interpolate choice I will add `tool._diameter > diam` to the plunge condition, since helical interpolation makes no sense with a tool larger than the hole. This assumes `diam` comes from `hole._diam`, which I should confirm. Tests should cover a tool 0.05 over the hole, which should plunge, and one 0.2 over, which should be skipped.

The hidden-milling calls to `WriteContour` pass `tool` where `mtool` is the milling tool chosen for that pass, so I will pass `mtool` in both the front-side and back-side branches. In the helical routine, `height` subtracts `_thickness` when `_tableZero` is false. This probably repeats an offset already included in `start`, so I will drop the subtraction. A test should compare the Z values of a helical hole in both zero modes.